In the customer sale summary code, the value passed down through GetOneCustomerSaleSummary and the query helpers under it is called tempCustomerName. In fact it is read from the "内码" column and bound to the 客户 filter, so it is the customer's inner ID, not a name. Separately, the DataColumn built for "手机电话" is held in a local called SaleCount, a name also used for a sale count. Both names mislead anyone reading or changing the summary logic. The identifiers should describe what they hold, and behavior should not change at all.

GetCustomerSaleSummary walks the rows of showCustomerDS and reads each row's "内码" value into a string named tempCustomerName. It hands that string to GetOneCustomerSaleSummary. That method passes it on to GetTotalSaleCount, GetFirstSaleDate, GetSaleMoneySummary and GetArrearageSummaryAndPastdueArrearage, which in turn passes it to CheckIsPastdueByDeliverBillID. Each helper binds the string to the @Customer parameter in a "where 客户=@Customer" clause. The column it is read from is "内码", so the value is an inner code, and the queries match it against the 客户 column. The word "Name" in the identifier is wrong and invites someone to pass a display name later, which would silently match nothing.

The fix is a consistent rename to customerInnerID. It covers the local in GetCustomerSaleSummary, the parameter of GetOneCustomerSaleSummary, the parameters of the four helpers and every use inside them, including the @Customer assignments. The XML param tag on GetArrearageSummaryAndPastdueArrearage must change too, so the doc comment keeps matching the signature. I could leave the parameter names alone and only rename the outer local, but then the misleading name would survive exactly where the SQL binding happens, which is where it matters most.

In the method that builds the customerShowList DataTable, the column for "手机电话" is held in a local called SaleCount. GetCustomerSaleSummary also uses SaleCount, as a local int that counts sales. Reusing the name for a phone column in another method is confusing, and a future reader could easily think it relates to sale counts. Renaming it phoneColumn follows the style of the neighbouring customerNameColumn. It is only a local variable, so nothing outside that method depends on it. The column's string name "手机电话" is what the grid and other code key on, and it stays unchanged.

I am not touching SaleCount, SaleMoneySummary, firstSaleDate, arrearageSummary or pastdueArrearage in the summary methods. Their names already match their contents. CheckIsPastdueByDeliverBillID and GetArrearageByDeliverBillID keep their names here as well. In this customer file the bills really are deliver (出库) bills, unlike the entering code, where the similar helpers are being renamed to say Enter. I should still look at CheckIsPastdueByDeliverBillID's own parameter name, since it probably also says customer name while receiving the inner ID. Its body is not part of what I'm renaming now.

Edge cases are minimal because this is a pure rename. All the methods are private, so no external callers break. The SQL strings, parameter names like @Customer and @UserID, parameter order and OleDbType.Char bindings stay the same. OleDb binds by position, so order is what matters, and it is untouched. The one risk is missing a reference. The compiler catches that, because the old identifier would no longer resolve. A stale doc comment would only warn, so I'm updating the param tag by hand.

No behavior changes, so the test is about preservation. For a customer with sales, the summary should produce the same first sale date, sale count, average sale money, arrearage and past-due arrearage as before. A customer with zero sales should still skip the secondary queries and keep the default values. The customer list table should still contain a "手机电话" column with String type alongside "客户".